The ProjectMaster.Data entity classes, among them pm_menu_detalhe, pm_menu, pm_filial and pm_tributo_icms, still depend on the Entity Framework types that shipped inside the .NET Framework. The project is moving to the standalone Entity Framework 6 package, which keeps the same classes under a different namespace. Until the entities use the EF6 types, they cannot build or run against EF6. Everything else must stay as it is: the entity names, the model namespace, the relationship names, the property nullability and key flags, and the serialization behaviour. Consumers should see no difference apart from the runtime they now sit on.

Today pm_menu_detalhe derives from EntityObject in System.Data.Objects.DataClasses and is marked with EdmEntityTypeAttribute from that same namespace. Each scalar property carries EdmScalarPropertyAttribute with its EntityKeyProperty and IsNullable settings. Each setter passes its value through StructuralObject.SetValidValue, using the nullable flag for strings. The navigation to pm_menu and the many-to-many collection of pm_usuario go through IEntityWithRelationships.RelationshipManager, and they expose EntityReference<pm_menu> and EntityCollection<pm_usuario>. Every one of these references is fully qualified with global::System.Data.Objects.DataClasses.

The problem is only that namespace. EF6 moved the ObjectContext-era types into System.Data.Entity.Core.Objects.DataClasses. The class names and members are the same, but they are distinct types in a separate assembly. Mixing the old and new types fails to compile or breaks the metadata lookup. An EntityObject from System.Data.Entity is not recognised by an EF6 ObjectContext, and the reverse is also true. So every qualified reference in the file has to point at the new namespace, and none of them can be left behind.

Because the file uses fully qualified global:: names everywhere and no using directives, I cannot switch one using line and be done. I could regenerate the classes from the EDMX with the EF6 EntityObject generator template. Here I keep the existing structure and rewrite the namespace prefix in place. That way the factory methods, the region layout and the property ordering stay exactly as they are. It also keeps the change mechanical and easy to review. I leave every attribute argument untouched: the model namespace "ProjectMaster.Data.Model", the entity name, the relationship names "FK_pm_menu_detalhe_pm_menu" and "pm_menu_detalhe_permissao", and the role names. The Serializable, DataContract(IsReference=true), DataMember, XmlIgnore, SoapIgnore and Browsable(false) attributes also stay on the same members as before.

The same rewrite has to happen across the other generated entities: pm_menu, pm_filial, pm_tributo_icms and the rest. A single leftover old-namespace type in a relationship property would mix two EntityObject hierarchies. The ObjectContext class itself probably also needs its ObjectContext, ObjectSet and EntityConnection references moved to System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient; I still need to check that. The project references also need a look: the reference to the framework System.Data.Entity assembly goes, and the EntityFramework package comes in. The connection string's metadata and provider settings should be checked as well. Any hand-written code that imports System.Data.Objects probably needs the same treatment.

There are a few edge cases. SetValidValue keeps the same overloads in EF6, so the nullable string calls with true and false, and the Int64 calls, should resolve unchanged. The nullable Int64 in pm_menu should resolve too. The id_menu_detalhe setter still skips the change notification when the value is equal. EntityReference and EntityCollection keep their generic shapes, so callers that use pm_menuReference.Load() or iterate pm_usuario should compile once their own imports move.

For tests, I want the project to build against EF6 with no references left to System.Data.Objects. A round trip through the context should load a pm_menu_detalhe with its pm_menu reference and its pm_usuario collection populated, which pins down the unchanged relationship names. Saving a change to nome should persist it. Setting nome to null should still be rejected while descricao accepts null. A serialization check with DataContractSerializer should confirm that IsReference handling is unchanged.